When two PLCs are matched block by block, data blocks are currently built the same way as code blocks, so matching a PLC's data blocks against another PLC's is not exercised realistically. Data blocks should be created as data block objects, as the host creates them. They should then be paired and compared, and any right-only data blocks should be listed.

Right now the PLC-matching helper and the library-matching helper both call StandInCodeBlock.FromText(text, parent) and then set the block class as the subtype. The library path does this through a local newBlock lambda, and the PLC path does it inline. Every block, including a "DB" one, therefore becomes the same object type. That is not how the host creates blocks: a data block is a DataBlockData object, not a CodeBlockData one. Matching logic that depends on the object type is probably never exercised for data blocks.

I'll fold both copies into one private NewBlock helper. It picks DataBlockData.TypeId when the text starts with "DB " and CodeBlockData.TypeId otherwise, and it passes that type to FromText. Because the Lang model's type ids are needed, the file gets an extern alias for it. The library path should use the same helper, so its master copies are typed the same way.

The test pins down three things:
- DB 9 on both sides with different content pairs as "DB 9 -> DB 9: Unequal".
- DB 4, present only on the left, gives "DB 4 -> none".
- DB 7, present only on the right, is listed as "only right: DB 7".